The Strava integration code is harder to read than it should be. The activities-by-month lookup calls the first day of the following month `endOfMonth`. That makes the range and the loop that fills the per-day cache look like they stop one day early or late. Generic names like `tmpUrl`, and short-lived locals used only once, add noise. The token check also declares a variable it never needs. I want this file's names to say what the values are and the small detours gone, with no change at all in requests sent, tokens stored or activities cached.

Today the month fetch starts from `date.StartOfMonth()`. It builds the request address in `tmpUrl` with an `after` bound at that moment and a `before` bound at `dateStart.AddMonths(1)`, which it stores as `endOfMonth`. It then walks `dateStart` forward a day at a time while it is below that value, filling `cache` with the activities whose `start_date_local.Date` matches. The value is really the first instant of the next month, not the end of this one. With the strict `<`, the loop covers exactly the days of the month. The name is the only thing that makes it look off by one, so I'll call it `nextMonthStart` and rename `tmpUrl` to `url`. Nothing about the values or the comparison changes.

In the photo request I'll drop the per-activity `tmpUrl` and pass the built string straight to the `HttpRequestMessage`. In the token exchange I'll do the same with `postContent`, creating the `FormUrlEncodedContent` inline in `PostAsync`. Neither local is read anywhere else in the lines around it, so inlining changes no behaviour.

The token check `result.access_token is string token` binds a variable. For a string-typed member, the pattern matches exactly when the value is non-null. Switching it to `result.access_token != null` keeps the same branch, as long as nothing inside the block uses `token`. I still need to look over the rest of that block to confirm, because if it does, that reference must move to `result.access_token`. I'm keeping this as a rename and tidy-up rather than reshaping the month logic, for example into a helper that yields the days of a month. Sibling files are getting the same treatment, with names like `exchangeUrl`, `refreshUrl`, `monthStart` and `downloadSemaphore`, and a consistent, narrow pass is easier to review.

A test should pin down what must not move. For a given date, the activities request carries `after` at the month start and `before` at the next month's start in Unix seconds. The cache gets one entry per day of that month, including the last day but not the first of the next. A token response with a non-null `access_token` still sets `accessTokenExpiration` and `refreshToken`, and a null one does not.